In the shared helper that turns an `Operator` value into its display symbol, the local that holds the result string is named `oOperator`. The `o` prefix suggests an object, but the variable is a plain string. That clashes with the Hungarian-style naming used elsewhere, such as `eOperator` for the enum parameter. The local should be named like a string so readers aren't misled. The method's behaviour and its returned symbols must not change.

`OperatorSymbol` starts with an empty string. It walks an if/else-if chain over `eOperator` and assigns a symbol such as "=", "...%", "<>", "{}", "IN" or "NOT IN". It returns the empty string if nothing matches. The problem is only the name: `oOperator` carries an object prefix while it holds a `String`. The parameter already uses `e` for an enum, so the string local should use `s`. I'm renaming it to `sOperator` at every assignment and at the return.

I'm not rewriting the chain as a switch or a dictionary, even though that would read better. That would widen a naming fix into a structural change, and I want each symbol to stay exactly as it is.

The same helper exists in another file with a shorter chain that stops at `IsEmpty`. It has a `SortOrderType` method with the same mislabelled `oOrder` local, so I'm applying the matching renames there too for consistency. I'm not trying to align the two operator lists; that difference is outside this change.

This is a local rename, so callers are unaffected and the compiler will catch any missed reference. A test should still pin down each `Operator` case's symbol, and the empty-string fallback, to prove the output is unchanged.